The cached DTS user type for each environment is stored under the environment's DTS user ID instead of its DTS system ID. Entries can therefore collide or go missing when user type is looked up per system. The failure path's existence check also reads inverted. Each environment's user type, or an empty value after a failed load, should be recorded under its system ID.

Right now, after reading UserType from the global config table, the code locks EnvironmentManager.DTSUserType and writes the value keyed by environment.DTSUserID. On an exception it writes string.Empty under the same key. The user type belongs to a DTS system, so keying by user ID is wrong. Two environments sharing a user ID would overwrite each other. A lookup by system ID, which is probably how readers use this dictionary, would miss. I still need to check the readers to confirm they use DTSSystemID. I will switch both the success and the failure paths to environment.DTSSystemID.

The failure path has a second oddity. It tests !ContainsKey before assigning through the indexer, the reverse of the success path. Its else branch then handles the case where the key already exists. I will make it match the success shape: if the key exists, overwrite it with empty, and otherwise fall to the else branch, which probably adds the entry. I should check that else branch so an existing key is never re-added. Tests should check that two environments with the same user ID but different system IDs keep separate values. They should also cover a failed load for a system that already has a cached entry and for one that does not.